The character and weapon sort handlers each carry the same block of code: take the sorted array, look up each entry's index in the unsorted array, build an int order, and pass it on to place the cells. The two copies can drift apart, and anyone reading PlaceCells has to know how the order was built. The sort handlers should read as one simple step, with the slot placement and cell-sliding behaviour staying the same.

Today the character sort calls list[(int)sortid]( _charaList ) and the weapon sort calls list[(int)sortid]( _weaponIcon ). Each then loops over the result, uses System.Array.IndexOf against the source array to fill an int[] order, and calls PlaceCells( order ). PlaceCells walks each slot, reads order[slot] as the cell index, skips cells that are negative, at or past _goItemList.Length, or null, and keeps each cell's offset from its old slot so sliding still works. The two mapping loops are identical except for the element type and the source array they search, which is the only reason they are not already shared.

I will make PlaceCells generic, PlaceCells<T>( T[] cells, T[] sorted ), and have it do the IndexOf lookup per slot. The callers then become a single line each. I am not adding a separate generic helper that only builds the order array, because nothing else uses that array and it would just move the duplication. IndexOf returning -1 for an entry that is missing from the source still hits the existing cell < 0 guard. One change: if _goItemList or _slotPos is null, the lookup no longer runs at all. The doc comment needs updating to describe the sorted and cells arguments. A test should check that after sorting, both characters and weapons land in the same slots as before, including when a sorted entry is not in the source array.